When a player asks for a rewarded ad and none is ready, nothing is reported back. Whatever is waiting, such as the revive prompt, hangs until its own cancel path runs. Unavailability should be reported as a failed reward at once, so the caller can move on.

Today showRewardAd checks Advertisement.IsReady("rewardedVideo"). If an ad is ready, it calls AdManager.ShowRewardedAd. If not, it only logs "No Ad to show!". The onRewardAdComplete event is raised only from onRewardedAdComplete, and always with true. So a subscriber never hears false from this class and has to rely on some other cancel path. The fix is to raise onRewardAdComplete(false) in the not-ready branch, right after the log. I would rather not give callers an IsReady query of their own to check first, because every subscriber would have to repeat that check.

The false is raised synchronously inside showRewardAd. Subscribers must attach before calling it, and they must cope with the callback arriving before the call returns. The revive flow probably needs a look so that false plus its own cancel path don't end the game twice. Callers must not call showRewardAd with no subscriber attached, unless the event is null-guarded. The success path is untouched, including its ResetCounter. Both comments need updating. A test should pin down that false is raised once when no ad is ready, and that true is raised after a finished ad.